The formula expansion in the DHG export mishandles braces. It finds the innermost `{…}` group wrongly. When it fills in variable values, it can also replace text outside the variable it is currently handling. Exported formulas then come out with wrong constant expressions. Brace groups should resolve correctly, and each variable should be substituted only at its own position.

In the loop, DE_LAATSTE is set by calling Formule.LastIndexOf('{', TekenIndex) with TekenIndex just reset to 0. That searches backward from the start of the string, so at best it finds a brace at position 0. Worse, RECHTSAF is then computed from LINKSAF, and LINKSAF is never updated from that search. So the closing brace is searched from a stale or unrelated position. I want the last opening brace in the whole formula, which is the innermost group. LINKSAF should take that value, and the matching '}' should be searched from there. When no '{' exists, IndexOf would be called with -1 and throw, so I guard it and set RECHTSAF to -1. The existing break then ends the loop cleanly.

The second problem is in the inner substitution. ConstanteExpressie.Replace(VariabeleNaam, Waarde) replaces every occurrence of the name. That includes names that are prefixes of longer identifiers, and text after the cursor. The code already tracks TekenIndexInner and advances it by Waarde.Length afterwards, which assumes exactly one splice at that index. Using Remove and Insert at TekenIndexInner makes the string match that assumption. A test should cover nested braces, a formula with no braces, and two variables where one name is a prefix of the other.